When a member group mapping rule has quotes or angle brackets in its claim type, claim value or name, both mapping pages break. Tag-like text is rendered as markup instead of shown, and a quote in the name breaks the delete confirmation prompt. Rules should appear exactly as typed, and their delete buttons should keep working.

In the ItemDataBound handler, claimType.Text and claimValue.Text are set straight from mapping.ClaimType and mapping.ClaimValue. Those controls probably write Text out without encoding, so a "<b>" in a rule becomes real markup. The delete button's OnClientClick builds a confirm call with mapping.Name inside a double-quoted JavaScript string, wrapped in single quotes. A double quote in the name therefore ends the string early. I'll HTML-encode the two label values. For the name I'll use JavaScriptStringEncode rather than HtmlEncode, because ASP.NET already attribute-encodes OnClientClick when it renders, and HtmlEncode would encode it twice. The later string.IsNullOrEmpty check on claimType.Text still works after encoding, since encoding an empty or null value leaves it empty or null.

The other mapping page has the same binding code, so it needs the same fix. A test should add a rule with a value like it's "x"<b> and check both pages. The table cell should hold the HTML-encoded text. The decoded onclick should equal the confirm call with \u0027, \" and \u003c escapes.